The project-definition classes, starting with the RT_AIR Internal_MBS one, look up UI strings through a bare `Resources` name: the pre-download error, the data-grid error prefix and the "enabled" label on conversion cells. That name now probably resolves to the wrong class or to nothing, which breaks the build or shows the wrong text. These lookups should point to the project's string resources unambiguously.

In this file three places read strings through a bare `Resources`. The catch block of the pre-XBL actions sets `messageError` to `Resources.error_preXBLActions`. The data-grid build sets `errorMessage` to `Resources.message_errorDataGrid` plus the exception message. The conversion cell is labelled with `Resources.text_enabled` whenever an MBS or MD object has filter or operation IDs. How the bare name resolves depends on the surrounding usings and namespace, `QuameTix.Projects.Internal_MBS.RT_AIR`. It is probably ambiguous now, or it binds to a different `Resources` type than the generated `Properties.Resources` class. I still need to check which case it is. I will qualify every lookup as `Properties.Resources`. A `using` alias is an alternative, but it would change lookup for every `Resources` reference in the file. Explicit qualification at each use is narrow and easy to search for.

The same three kinds of lookup sit in the sibling project classes in `QuameTix.Projects` (BacNet, ASCII, FJ, SM, I4B, WMP variants). Each of them needs the identical edit, along with any other file that still uses the bare name. No behaviour changes apart from which type resolves the name. A test should build the solution and check that each of these paths produces the expected localized string: the pre-XBL failure, the grid failure prefix, and the "enabled" cell text.